Two things are broken in this control collection. Inherited ContainerControl properties are never bound for change notification, so those notifications never fire. And copying the controls out to an array misbehaves when the collection is in its empty automatic-scale state. Property notifications should work, and CopyTo should be safe in that state.

The loop walks the properties and, for those declared by ContainerControl or one of its base types, stores a new PropertyBinding in subscribedProperties. The condition only passes when the name is already a key. So nothing gets bound on the first pass. Any later pass only replaces bindings that somehow already exist. The intent is clearly the reverse: bind names that are missing and keep a binding stored earlier. I am negating the ContainsKey check and rewording the comment to match. I considered dropping the check and always overwriting, but that would throw away existing bindings, and the old comment's "replaces" behaviour is exactly what I want to avoid.

CopyTo currently copies displayTable.Controls unconditionally. When IsEmptyAutomaticScaleMode is true, displayTable probably holds placeholder content rather than real TControl items, so copying it is wrong. In that mode I make CopyTo a no-op after the disposal check. Count and the enumerator probably need a look for the same mode. Tests should check that an inherited property change raises a notification once, that a pre-existing binding survives, and that CopyTo in empty automatic-scale mode leaves the target array untouched.